Two test suites each write their own FITS frame by hand, with the same header cards and byte-packing loop copied between them, and the copies have already drifted: one omits the NAXIS card. I want one shared way for any test to write a FITS frame of a chosen size and pixel values, so the files stay consistent and adding new FITS tests is easy.

The hyperspectral tests have a private Fits that writes a 648 × 486 frame into Folder: an 80-column card header padded to 2880 bytes, then each pixel as a signed big-endian word equal to the value minus 32768. The ElleDorSpec load test builds its own 640 × 480 file inline, with no NAXIS card, writing 128 and a column byte directly. Ui already hosts similar helpers such as Sbig, which returns Path.GetFullPath(Name), so I'll put a Fits there taking Name, Width, Height and a value function. It will use the full header and resolve the path with GetFullPath, like its neighbour. An absolute path like the ElleDorSpec one passes through unchanged. The hyperspectral wrapper probably resolves to the same file it wrote into Folder, but I need to confirm that Folder is the working folder. Values below 32768 give a negative Word, and the shift-and-mask still produces the right two bytes.

Because the shared header adds NAXIS, the ElleDorSpec header assertion has to expect END as card 6 instead of 5. Its pixel function becomes Column Mod 256, which keeps the readout at picture column 200 showing 199. While in Ui I'll also drop the unused Answers ParamArray from Press and pass an empty array to Dialogs, after checking that no caller supplies answers.